When an external window is embedded into a host control and later detached, or embedded again, the old sizing behaviour keeps running. Resizing or showing the host still moves the window, and the periodic guard keeps restoring it even after it has become a normal top-level window again. Re-embedding the same window stacks up more handlers and more timers each time. Detaching should fully release the window from its former host. Re-embedding should leave exactly one active set of fit and guard behaviour, so detached windows behave like ordinary windows and repeated docking does not pile up.

EmbedChild reparents the window and defines a local fit that calls MoveWindow to the host's size. It then hooks anonymous lambdas to host.Resize and host.VisibleChanged and starts a guard timer. Every 1.5 s that timer restores the child if it is minimised or hidden. The only cleanup is on host.Disposed, which stops and disposes the guard. Because the handlers are anonymous lambdas, nothing can unsubscribe them. DetachChild restores the style bits and makes the window top-level, but the host still refits it and the guard keeps acting on it. A second EmbedChild on the same hwnd adds another pair of handlers and another timer.

I'll keep a static Dictionary<IntPtr, Action> keyed by hwnd. Each entry holds a release closure. To unsubscribe, the refit lambda has to become a named EventHandler variable that is used for both events. The closure removes it from Resize and VisibleChanged, then stops and disposes the guard, then removes its own dictionary entry. EmbedChild runs any existing entry right after its argument checks, and DetachChild runs it inside its existing try. I considered a per-host registry instead, but keying by hwnd matches what DetachChild receives. It also covers a window that moves to a different host.

There are edge cases. The host.Disposed handler still stops and disposes the guard, but it doesn't clear the dictionary entry. A later detach would then call Stop and Dispose again, which is probably harmless on a disposed timer, and unsubscribe from a disposed control. The closure is not wrapped in try in EmbedChild, so that path needs a look. The dictionary is not thread-safe, which is fine as long as all calls come from the UI thread. Tests should check three things: after detach, resizing the old host no longer moves the window; after re-embedding twice, only one guard is running; and detaching a window that was never embedded does not throw.